The shared utilities are moving their list helpers and enum-description helper to new class names. This SQL condition collection still calls every helper through the old fully qualified names. That covers the readiness and empty checks, sorting and searching the condition list, column lookups, and writing operator and conjunction text into the SQL. Until those calls point at the new names, the file will not build against the updated utilities. The wanted outcome is that the collection builds again and behaves exactly as before. The SQL it writes and its lookup and creation behaviour must not change.

This collection reaches the utilities only through fully qualified names under normeto.opti.utilities. It calls NORMETOList for NotNullOrEmpty, Sort, SearchList_GetFirstMatching, SearchList_GetAllMatching, getValueAtIndex, ListEquals, InsertIntoSortedList, getNewList and RemoveReference. It calls NORMETOEnum.GetEnumDescription wherever it turns a conjunction, conditional operator or index-hint parameter type into SQL text. NORMETOString.CompareNormal, used in the column search, is not part of this move and stays as it is.

The need is plain. The list helpers are now ValneVo and the enum helper is MeldeVo. The companion files already make the same switch: the SQL handler and the object base class use ValneVo for NotNullOrEmpty, AddRange, AddValue, Sort and ListEquals, and the HL7 prompt code uses it for ReplaceMatching, SearchList_GetFirstMatching and InsertIntoSortedList. This file has to follow, or it stops compiling.

I could add a using directive and shorten every call, the way the SQL handler already writes NotNullOrEmpty without the namespace qualifier. I keep the fully qualified form because the whole file is written that way. A one-for-one name swap keeps the change easy to check and avoids any question of a short name clashing with something else in normeto.libs. The method names and argument shapes stay the same. I still need to confirm on ValneVo that Sort and InsertIntoSortedList take the list by ref, that the search methods accept the same comparer types (CompareIndex, CompareType, CompareNormal), and that getValueAtIndex is still generic over the list element type.

Behaviour has to carry over exactly, and several spots depend on details. getConditionAtIndex2 is not read-only. It sorts condWrapList in place by CompareIndex and creates missing entries along the path, including at the last level, so the new Sort must sort in place and leave the reference the caller holds still pointing at the sorted list. In the SQL writer, wrapList is a new list built from condWrapList. Parameter entries are pulled out with SearchList_GetAllMatching against a Limit probe, matched by CompareType, then removed by reference, so RemoveReference must still compare by identity rather than by equality. containsColumns leaves the found list null when nothing matches and then compares it to the sorted input with ListEquals. How the new ListEquals treats a null list against a non-empty one decides the false result, so I want it to behave as before. GetEnumDescription output goes straight into the SQL string, so the descriptions for And, Is, EqualTo and the index hints must read the same.

Beyond this file, every other caller of the old names has to move together. At least the SQL handler, the object base class and the HL7 prompt code do, and further files probably do too. A project-wide search for NORMETOList and NORMETOEnum should come back empty before I call this done. The SQL handler also changes its using directives, which is its own concern, but it shares the same build.

For tests, a build against the updated utilities is the first check. After that I would pin the generated SQL text for a select collection that has nested groups, mixed And/Or conjunctions, an Is null comparison, a ForceIndex hint, and group by and order by entries, and compare the text character for character with today's output. I would add tests that containsColumns returns true only when every requested column is found, and that getConditionAtIndex with a deep index list creates the missing groups and returns the entry at the last index.